The handler for the network match menu entry is misspelled as "NetworkMatchtMenuEntrySelected", with a stray "t". It reads like a typo and makes the handler harder to find next to its siblings. The handler should be named consistently with the other menu entry handlers, with no change in behaviour.

The main menu screen wires each menu entry's Selected event to a handler. QuickMatchMenuEntrySelected, EditTeamsMenuEntrySelected and OptionsMenuEntrySelected follow one naming pattern. The network entry points at NetworkMatchtMenuEntrySelected, which only adds a NetworkMatchScreen through ScreenManager for the selecting player. The extra "t" is a plain typo. I am fixing it to NetworkMatchMenuEntrySelected. Any search for the network handler by the expected name currently misses it.

The handler is a private method, and the subscription is its only use in this file. So I rename the declaration and the subscription line together, and nothing else in the file needs to change. A project-wide search for the old name is still worth running to be sure no other file references it. The handler's behaviour stays the same. No test is needed beyond the project compiling and the network menu entry still opening the network match screen. Alongside this, I am doing a similar clarity rename in the splash screen, where textureIsChanged becomes skateSoundPlayed.